When a lab tests the same antibiotic by more than one method, for example ampicillin by disk (AMP_ND10) and by MIC (AMP_NM), the suggested priority profile lists every variant as a separate drug. The profile should list each drug once, using the variant the existing preference logic picks (MIC over disk here). Duplicates clutter the suggestion and push other drugs out of their intended places.

In the priority generator, the drugs that may be included are grouped by their full DrugCodeComplete, and Drug.GetPreferedDrug then picks one drug from each group. Since every full code is unique, each group holds a single drug and GetPreferedDrug never has a real choice to make. As a result AMP_ND10 and AMP_NM both end up in prioritizedByDrugType. The existing comment says the grouping is by full code, but that defeats the reason for calling GetPreferedDrug at all. The count above groups by the three-letter parent code, so I'll group by DrugCodeComplete.Substring(0, 3) here too and keep the two steps consistent. I'm taking the prefix because it already defines "same drug" in that code. Grouping by DrugNameEnglish would be another way, but it is less reliable. Substring(0, 3) assumes every code has at least three characters, which should be checked but probably holds for WHONET-style codes.

For the test I'll build a small DataTable with DrugCode and PercentTested columns and three drugs at 100%: AMP by zone, AMP by MIC, and CIP by zone. I'll call GenerateGroupedPriorities and assert that the included string is exactly "AMP_NM,CIP_ND5". That pins both the deduplication and the MIC preference. It also fixes the output order, so the test will need updating if the ordering logic changes.